When a report is printed, the number of copies the user chooses is ignored and only one copy comes out. The copy count, and the other settings picked in the print dialog, should be used for the actual print job, so users don't have to reprint by hand.

Right now `Print(printer, _DocName)` builds a fresh `PrintDocument` and sets only the printer name and document name, so Copies stays at its default. In the dialog-based method, I assign `printDialog.Document = printDoc` just before `printDoc.Print()`. That links the dialog to the document, but it does not copy the user's choices onto `printDoc`. So the document prints with its own settings rather than the ones the user picked. I'll instead set `printDoc.PrinterSettings = printDialog.PrinterSettings` so the dialog's printer, copies and other options go into the job.

For the direct path, I'll add an optional `short _Copias = 1` parameter and set `PrinterSettings.Copies` from it. The default keeps existing callers printing one copy. The caller that has a `printDoc` in hand will pass `printDoc.PrinterSettings.Copies` through. Other call sites of `Print` probably need a quick look. A test should confirm that the copy count passed in reaches the job, and that it defaults to 1.